The activity-type parsing code in the panel information parser keeps the result of the hex conversion in a variable named `tryParseInt`. The name suggests a boolean TryParse outcome, not the parsed activity type code. The variable should be named for what it holds, so readers don't misread the lookup and error checks.

Right now `ParseIntFromHex(activityTypeAttributeValue)` returns an int, and that int goes into `tryParseInt`. It is then used as the key for the `ContainsKey` check on `typesCollection` and for the indexer that gets the `ActvtTypes` value. The name reads like the bool from an `int.TryParse` pattern. That makes `typesCollection.ContainsKey(tryParseInt)` look as if a success flag were the key. In fact it is the numeric activity type code taken from the attribute.

I'm renaming it to `activityTypeCode` at its declaration and at both uses. Behaviour stays the same: the same "Unknown activity type" exception for unknown keys, and the same lookup afterwards. A `TryGetValue` rewrite could merge the two lookups. I'm leaving that out to keep this a pure rename. The variable is local, so nothing outside this method needs updating. Existing tests for unknown and known activity types should pass unchanged.